When two tropical fish are in range and the whale eats one, or one swims away, the grab button disappears and the eatable-fish area is cleared, even though another fish is still right there. The player then cannot eat the remaining fish. The area and the trigger button should stay as long as any uneaten fish is still near the whale.

Right now TropicalController treats the eatable-fish area as a single global switch. Entering the player's detection sphere sets Variables.isEatableFishArea to true and shows the trigger button. Leaving the sphere, or being eaten, sets it to false and hides the button unconditionally. So the last fish to exit or be eaten wins, whatever other fish are still in range. It also hides the button while a human may still be in range, because nothing checks Variables.isHumanArea.

I'll have each fish track whether it is near. On exit or on being eaten, I recompute the area from all TropicalController instances, true if any is near and not eaten. I only hide the button when neither the fish area nor the human area is active. A counter would be cheaper, but it drifts when a fish is destroyed while inside the sphere, and FindObjectsOfType only runs on those rare events. The eaten fish must set isEaten before the check so it excludes itself. HumanController has the same bug and gets the same treatment. The test should eat one of two nearby fish and assert that the area stays true and the button alpha stays at 1.